When a refund succeeds, the program processes the same order file again to produce the refund copy. That second pass re-enters the file's full entry path. It counts the file again and repeats the date and licence checks, as if a new order had arrived. The copy should only re-run the actual order processing.

Separately, printing a document order sends the wrong text to the printer instead of the file's own lines. The "file in use" tooltip call also does not match the tooltip helper's parameters. Both should behave correctly.

Today `SerijalizujTekstualniFajl` does everything in one body. It resets the form-level print flags (`A4Stampa`, `A4.ProsirenaStampa`, `textstampa`), creates `op`, `a4Podaci` and `katBroj`, and increments `BrojacIzdatihRacunaLicenca`. It then runs the date and licence checks, and only after those does it read and process the file. The refund branch elsewhere sets `KOPIJAREFUNDACIJA` and calls `SerijalizujTekstualniFajl(zadnjaPutanjaFajla)` again, so the copy goes through the counter and the checks a second time.

I'll split the method. Everything after the checks, including the flag resets and fresh `op`, `a4Podaci` and `katBroj`, moves into a public `ObradiTekstualniFajl(putanja)`. `SerijalizujTekstualniFajl` keeps the counter and checks, then calls it. The resets have to move too, not stay in the outer method; otherwise the refund-copy pass would inherit print flags and `katBroj` entries from the first pass. The refund branch then calls `ObradiTekstualniFajl` directly. A flag on the existing method would be the other option, but it would tangle a copy-specific condition into the entry logic; a separate entry point is clearer. Any other callers of `SerijalizujTekstualniFajl` still need a look to decide which entry they want.

Two smaller fixes go in the same file. The document-print branch passes `tekstPresekDnevni`, which is unrelated text here. It should instead print the file's `Lines`, each with `Chr(10)` removed, sliced from the third character with `Mid`, and joined with `vbCrLf`. The 5500 tooltip call moves to the `(title, text, ToolTipIcon, timeout)` form other callers use. A test should pin three things. The refund copy leaves `BrojacIzdatihRacunaLicenca` unchanged. Flags start reset on each pass. The printed document text equals the file lines minus their first two characters.